Client code that builds command parameters for the app server has no way to write several of the formats the server reads. Readers exist for length-prefixed byte arrays, UTF-8 text and Int32 arrays, but there are no matching writers. Int64 arrays and arrays of enums stored one byte each can be neither read nor written. Today each caller has to repeat the layout by hand, and it can drift from what the reader expects. The stream extensions should read and write every one of these formats symmetrically, with null handled the same way on both sides.

The extension class already has ReadBinArray, ReadUTF8 and ReadInt32Array. On the write side it only has WriteBytes, which writes the raw bytes, or nothing for null, and WriteTextArray. Anyone who wants output that ReadBinArray accepts has to write the Int32 length with -1 for null before the bytes, and get that right by hand. The new request builders that write parameters in the order the server reads them need exactly this. They also need a way to get the finished buffer from a writer made by BinaryFactory.GetWriter.

I am adding writers that mirror each existing reader instead of letting callers compose Write calls inline. That keeps each layout in one place, next to its reader. WriteBinArray writes the length, or -1 for null, and then reuses WriteBytes, which already skips null. WriteUTF8 is built on it through ToUTF8. Whether ToUTF8 accepts null text still needs a look. For the buffer, I flush and call ToArray on the base stream cast to MemoryStream. That is only valid for writers whose stream really is a MemoryStream, which is the GetWriter case, and it should be documented that way. ToArray returns the whole buffer whatever the position is.

The null rules differ per format, so I have to be careful. Int32 and Int64 array writers write a count of 0 for null. The new ReadInt64Array turns a count of 0 into null when allowNull is true, which is the default, so an empty array reads back as null. Callers who need empty rather than null must pass false. For enums I add a single-byte reader through Enum.ToObject, plus a count-prefixed array pair. The writer uses Convert.ToByte, which throws for enum values outside 0..255 rather than truncating. That is acceptable for enums meant to fit one byte.

Tests should round-trip each pair: a byte array, null giving -1 and back to null, an empty byte array, UTF-8 text with non-ASCII characters, and Int32 and Int64 arrays including null. They should also pin the Int64 empty-versus-null behaviour under both allowNull values, and an enum array through WriteByteArray and ReadByteArray. GetBinary should be checked after several writes to confirm nothing is left unflushed.